The frequency-alignment and mic-gain flash addresses, and the 1745-iteration TX press timeout, are written as bare numbers in several forms, sometimes in hex and sometimes in decimal. Every form should use one shared definition so the values cannot drift apart.

In this form, the alignment-change request reads flash at 0x02ed and 0x02ee and passes them as the first and third arguments of FrequencyAlignChangeRequest, with 0x00 in between. The press-timer loop polls rxTXStateLabel.Text against ALIGNMENTSTATUSLABELRX for up to 1745 iterations. Other forms use the same bytes as decimal 749 and 750, and the same 1745 bound. Nothing ties those copies together, and the hex and decimal spellings hide the fact that they are the same addresses. I plan to use CEDef members instead: CST_FREQALIGNDATA_ADDR for 0x02ed, CST_MICGAINDATA_ADDR for 0x02ee, and CSTI_FREQ_PRESSTIMER for 1745.

This is a pure rename, so the argument order must stay exactly as it is: alignment byte first, mic-gain byte third. The loop bound must keep its strict less-than comparison. The same swap has to happen in the other forms that hold these literals. The mic-gain caption string probably belongs in CEDef as well, since the shared frequencyAlignment dialog picks its mode by comparing form Text against that caption. A test should check that the constants equal 749, 750 and 1745, and that the timeout still fires after the same number of polls.